The test method names in the restore tests, and in the backup tests alongside them, start with codes such as R1_, R3_ or B4_. The names already describe what each test checks, so the codes only add noise to test output. Some codes are also shared, with two restore tests both marked R3_. The names should be the plain descriptive phrases.

Each xUnit [Fact] in RestoreTests has a name that starts with a code and an underscore: R1_, R2_, and R3_ twice. The text after the code already says what the test asserts, for example RestoredBackupMatchesItsSourceAndARepeatReusesFilesAndRows. The code adds nothing for a reader, and R3_ on two different tests shows the numbering is not a reliable key. BackupTests follows the same pattern with B1_ to B6_, including two B4_ tests, so I will treat both classes the same way. Renumbering the codes would keep them consistent, but the names would still carry a second label that can drift from the descriptive one. Dropping the codes is the simpler fix.

Only the method names change. The bodies, the StandIn and BackUp setup, and the helpers stay as they are. Within each class the stripped names remain unique, so nothing collides. I still need to check that no test filter, script or documentation refers to the old names or the R/B codes. No new test is needed, because the existing tests should run and pass unchanged under their new names.